Role checks throughout the code compare RoleID against bare numbers such as 1, 2, 3 and 4. This makes the rules hard to read and easy to get wrong. The checks should name the roles, Administrator, Manager, User and Reader, while behaving exactly as before.

In the session code, a switch on value.RoleID picks the database user. Cases 1 and 2 map to zalmenia_owner, case 3 maps to zalmenia_writer and case 4 maps to zalmenia_reader. The only hint of meaning is comments with older labels such as admin, remote_admin, data_entry and illegal. The same magic numbers also appear in the facility permission checks, the IsUserAdmin flags, the SQL script form gate, the Reader guards on service and patient controls, and the tests. I'll replace each literal with a cast from a named role enum, CodeSetConstants.ERole, in ixnoLio.Constants. Its values have to equal the existing IDs so no mapping changes.

A cast of the enum keeps RoleID an int, so I don't have to retype UserRole. The create and delete facility checks compare with greater-than, such as RoleID > Administrator. That only works if the enum keeps the numeric order, so I need to keep the values explicit. Files that don't yet import ixnoLio.Constants need a using directive. The existing tests that set RoleID should keep passing unchanged. A good new test would map each role to its database user.